When reading data from or writing data to the device fails, the DTM still reports the operation to the frame as successful, so the user believes the transfer worked. A failed read or write should surface to the frame as an error. The connection must still be closed afterwards, whether the transfer succeeded or not.

Right now EndReadDataFromDevice and EndWriteDataToDevice only call _modelCommunication.GoOffline() and return. They never look at the asyncResult, so they never wait for the operation's outcome and never learn about a failure. The async result is a DtmOperation<bool>, whose GetResult() probably blocks until the transfer finishes and yields whether it succeeded. I want both End methods to share one private helper that waits for that result. The helper should call GoOffline in a finally block, so the connection closes even when GetResult throws. If the result is false, it should throw FdtOperationFailedException with a message naming the transfer. A shared helper keeps read and write consistent, and a flag alone cannot tell the frame anything.

One more failure path lives in the CommDtm: a null transaction response would cause a null dereference there, so that spot should throw FdtOperationFailedException instead. Whether that exception reaches the result as false, or through GetResult as an exception, still needs a look. Tests should pin down three things. A false result throws. A true result returns quietly. GoOffline runs in every case, including when GetResult throws.